When someone edits the name of a C library function parameter whose datatype is an error, the stored name can pick up the localized error-parameter display wrapper. The saved parameter name should stay the bare name the user means, not the decorated display text.

The setter on this view model compares the incoming value with Parameter.ParameterName. If they differ, it opens a transaction called "Update CLibrary function parameter name" and writes the value. For error-typed parameters the name is probably displayed through the localized format LocalizedStrings.CLibraryErrorParameterNamePrefix, which wraps the real name around a {0} placeholder. When that decorated text comes back into the setter, the wrapper gets persisted, and it probably stacks up on each edit. I'll strip it only when ParameterDatatype.IsError(). I split the format on "{0}" and don't hardcode text, because the wrapper is localized and can change by culture.

The stripping runs only when the split gives exactly two parts, the value is non-null, it is at least as long as both parts together, and it starts and ends with them using ordinal comparison. In every other case the value passes through unchanged. Running it before the equality check means that re-entering the displayed text does not open a transaction. Tests should cover these cases: a wrapped value is stored bare, a bare value is unchanged, a non-error parameter keeps any wrapper-like text as typed, and a value made of only the prefix and suffix becomes an empty name.